Idle players aren't disconnected reliably. The inactivity check measures time only within the current minute, so it misfires whenever a minute rolls over. Idle detection should measure real elapsed seconds. Also, looking up a player before the player list exists should not crash.

Right now `LastInputTime` is set from `DateTime.UtcNow.Second`. That is only the seconds component, 0 to 59, not an absolute time. The disconnect sweep subtracts that stored value from `DateTime.UtcNow.Second` and compares the result against `DisconnectionTimer`. Across a minute boundary the difference goes negative, so an idle player can dodge the `>= DisconnectionTimer` test. A timer of 60 or more can never trigger at all. The fix is to use a monotonically increasing seconds count, `DateTime.UtcNow.Ticks / TimeSpan.TicksPerSecond`, both where the value is stored and where it is compared, so the two stay in the same units. I could switch the field to a `DateTime` and subtract, but that would change `PlayerData`'s shape. A whole-second number keeps the existing arithmetic. That expression is a `long`, so I need to check that `LastInputTime` can hold it, and check any other place that writes it on input.

Separately, `GetPlayer` calls `ContainsKey` on `PlayerList` without checking it. If it runs before the list is created, it throws. I'll add a null guard so it falls through to its existing not-found path.

A test should record input at second 58, check at second 2 of the next minute, and confirm the elapsed time is 4 seconds.